Several event handlers and helper methods in the PST converter wizard have names that no longer say what they do. Examples are `Add1`, `backgroundWorker1_DoWork`, `btnBrowse_Click`, `btnCancel_Click`, `DoAction` and `remotefileURLcheckBoxCheckedChanged`. They were probably left over from designer defaults or older controls, and they don't match the controls they are wired to now (`filesButton`, `cancelScanButton`, `mainWorker`, `browseOutputButton`, `saveBesideSourceCheckBox`). Anyone reading the event wiring or the comments has to guess which handler belongs to which control. The handlers should be named after their controls and what they do, with behaviour left exactly as it is.

Right now the form builds its folder tree through a method called `Add1`. It sets `detailLabel.Text` to the source name plus " folder" and adds a node under a parent, or at the root when the tree has no nodes yet. It is always called through `folderTree.Invoke(new Add(Add1), ...)` from the scanning code, for the machine-name root, the source directory node, each folder and "Contacts" node, and each picked file. The name tells a reader nothing. The work is adding a folder node with image indices, so I'm calling it `AddFolderNode`. The `Add` delegate type keeps its name and signature, because every call site already builds `new Add(...)`, and changing the delegate would only widen the edit.

The event handlers have the same problem. `backgroundWorker1_DoWork` is hooked to `mainWorker.DoWork`, `btnBrowse_Click` to `filesButton.Click`, and `btnCancel_Click` to `cancelScanButton.Click`. The old names point to controls that don't exist under those names any more. I'm following the usual WinForms pattern of control name, underscore, event, which gives `mainWorker_DoWork`, `filesButton_Click` and `cancelScanButton_Click`. The bodies stay as they are. That includes the cancel handler's "Are you sure you want to cancel this operation?" prompt with Yes/No buttons, and the empty try/catch around the DoWork body.

Two handlers in other parts of the form are also misnamed. `DoAction` is what `browseOutputButton.Click` calls, and `remotefileURLcheckBoxCheckedChanged` is what `saveBesideSourceCheckBox.CheckedChanged` calls. These use the PascalCase style that sits next to them, such as `BrowseButtonClick`. I'm renaming them `BrowseOutputButtonClick` and `saveBesideSourceCheckBoxCheckedChanged`. The last one keeps the lowercase start of the control field it is named after rather than switching fully to PascalCase. Making the whole form use one convention would be a larger change than this clean-up needs.

Because these are private methods subscribed by name, each rename has to change the `+=` line in the control-setup code at the same time, or the build breaks. That coupling helps: the compiler catches every place I miss. The risk it can't catch is text outside code. There is a comment in the mbox conversion loop that mentions `btnBrowse_Click` by name, to explain that a picked message file is converted alone in its folder. That comment needs to say `filesButton_Click`. I should also search the project for the other old names in strings, comments or reflection-based wiring, because a stale reference there would compile and still be wrong. Any designer-generated files that might subscribe these handlers need a look too.

There are no edge cases in behaviour, since nothing in any method body changes. The one thing I want to confirm is that no handler was wired twice, once in the designer and once in the hand-written setup. After the rename, one of those subscriptions would fail to compile, and that would show me the duplicate.

For tests, a build that succeeds covers most of it. The behaviour worth checking by hand is that the events still reach their handlers. Clicking the files button should open the picker. The cancel-scan button should show the confirmation prompt. The worker should still fill the tree, starting with the machine-name root and then the source directory. The browse-output button should still run its timestamp logic. Toggling "Save beside the source" should still change the visibility and checked-state behaviour it controls.